The Application tab's tests never touch the screens a user uses. They build the step view models themselves, set field values, call validation and save by hand, and fire the save command directly. That leaves ApplicationPage, the terms and signature pages and CompletePage untested, along with what happens after sending: the answer showing up, Close leaving a blank application, and Center 2500 opening the catalogue for the new member. I want each application job driven the way a person does it, on the phone screen, with the same checks on what the server receives.

Right now each test builds a Wizard of ApplicationViewModel children (Personal, Plan, Terms, Credit, Upline, Payment, AllAccess) and sets IsStepVisible by hand. It fills fields through `.Value` and closes steps through ValidateAndShowErrors and Save. It gets terms text from a TermsAndConditionsViewModel it created itself, and sends by running SaveCommand twice, once without SignatureImage and once with it, while it listens to Finished. HiddenStepsAreSkipped is the only test that touches the page, and it reaches into WizardView.OpenStep and SetFinancingOptionsVisible. ShopForTheNewMember runs Center2500Command on a bare CompleteViewModel. None of this proves that tapping Done opens SignaturePage, that CompletePage shows the answer, or that a hidden step really disappears from the screen.

I'll rewrite every job as phone commands. Open logs in, sets MainPage to a TabMenuPage and taps the Application tab. Small helpers cover the parts that repeat: Personal, Plan, Upline, Accept for a terms page and Card. Sign taps Done, expects SignaturePage, draws, taps Done again, expects CompletePage and reads LblMessage from the screen. The tests then assert on screen text: the "is required" label under an empty First Name, the card name prefilled as "Alex Sample", "Total: $338.95", "24 months at 12.9% APR", and the step buttons a Plan choice shows or hides. The checks on LastApplication stay as they are: the exact thank-you message, creditCardTypeID, the check image, salary "30000", financingTermID 2, and lastFour on the All Access payment.

One timing problem comes from running in-process. The stub server can answer before the signature page has closed, and ApplicationPage listens for the answer only while it shows, so it misses the answer and CompletePage never appears. I could make the page listen all the time, but that changes app behaviour to suit a test. I could delay the stub server, but that would slow every test. A real phone's network is simply slower, so I'll slow only the responses during the send. A small SlowNetwork subscribes to DiagnosticListener.AllListeners, hooks HttpHandlerDiagnosticListener's "System.Net.Http.Response" event and sleeps 300 ms there. It is scoped with using around "draw"/"tap Done", and I lock the subscription list because listeners can arrive on other threads.

Several edge cases become visible on screen. The Credit Application step must not open before a financing term is chosen, so I assert that "Current living status" is absent until "row 1" picks one. Financing shows two terms pages in a row. With "Different payment" for All Access, Done with no second card raises an "Error" alert naming Account Number, which has to be answered before the card is typed. The ACH path still answers the camera prompt only if it appears, then checks "Check photo: ". ShopForTheNewMember folds into PayByAch: tapping Center 2500 should show ProductsMenuPage with CartService.Current.Owner equal to "123-45-6789". Close after sending should show an empty First Name, and ApplicationService.CurrentApplication.FirstName should be "".

The phone driver probably needs commands it may not support yet: segment, pick, date, row, draw, answer, and "tap" by label or by control name such as SwAccept. I'll need to look at that, and at whether the screen dump prints labels, names and alerts in the form these asserts expect. The using directives lose the view-model namespaces and Task, and gain Diagnostics, Regex and Threading.

What the tests pin down is the user-visible contract: which step buttons appear for each Plan choice, the validation and alert text, the totals, the path through the signature page to CompletePage's message, and the payload on the server.